In the LoadingUI background sizing code, the local that holds the width-to-1024 ratio is named num2, which says nothing about its role. Give it a name that reads as a scale factor, so the sizing logic is self-explanatory to the next reader. Behaviour must not change.

The method loads a loading texture into this.bg. It then computes UIManager.mainwidth / 1024f into num2. It sets bg.width to mainwidth and bg.height to 768 times that ratio, cast to int. Finally it sizes the BoxCollider to match. The comment above already explains the intent: fit a 1024 by 768 image to screen width while keeping its aspect ratio. But num2 hides that the value is the scale factor the comment describes. I am renaming it to scale. That name matches the comment's wording and is enough on its own.

This is a pure local rename with only two uses, the declaration and the height calculation. Nothing outside the method can see it, so no other code has to change. The arithmetic stays identical, including the float division and the int truncation of the height. A width of 1280 should still give a height of 960, and the collider should still match the new bg width and height.